Several networking bugs need fixing together. When a packet handler throws inside NetIf's Update, the queue stalls: the packets already handled in that call stay queued and run again on the next call. NetGameDelegate.Initialize leaves the user-hit-fish listener attached while it clears the others. A truncated packet is reported as not full instead of with the fragment code the receive path expects. Fixed-length byte fields are not cut to their length. Each of these should behave correctly and be covered by a test.

Right now NetIf.Update reads the count once and then, for each packet, calls ClientHandle and only afterwards adds the packet to waitCleanPacket. The removal loop and the Clear come after the loop. So if a handler throws, Update exits before anything is removed. The packets handled earlier in that call are handled again next time, and so is the throwing one, so a single bad packet can block the queue for good. I want to mark each packet before handling it and move the removal and clearing into a finally block. Then a throwing packet is dropped, the exception still reaches the caller, and the next Update handles whatever follows. I am keeping the exception rather than swallowing it, so failures stay visible. The break on i >= MaxHandle and the arrival order of waiting packets stay as they are.

The other fixes are small. NetGameDelegate.Initialize nulls most events but skips OnNoticeUserHitFish, so old listeners stay attached. ParsePacket.Parse returns PACKET_NOT_FULL when the body is shorter than HeadLength plus length, and it should return PACKET_DEFRAGMENT, the same code a short head gets. PackPacket's fixed-length push copies buf.Length bytes when it should copy length bytes. The existing test that expects NOT_FULL for a cut packet has to change to expect DEFRAGMENT, and data must still be null.

In the connection tests I will queue a kLoginResult packet with no body, which should make its handler throw, followed by a parsed heartbeat. The first Update must throw. The second must deliver exactly one heartbeat. After attaching a hit-fish listener, Initialize must leave OnNoticeUserHitFish null. I will also pin GetMd5Str32("a") to its known uppercase digest.